The hook endpoint wrappers for DevInterface.Handle (and the matching IL and On wrappers for other types such as LineRect and the MoreSlugcats PaletteController) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The cast is redundant. It makes already very long lines harder to read and probably triggers redundant-cast analyzer warnings. I want these wrappers cleaned up throughout, with no change in behaviour. Every hook must still attach to and detach from exactly the same constructor or method as it does today.

Each event accessor in these wrappers works the same way. The add side calls HookEndpointManager.Modify (or Add in the On namespace). The remove side calls Unmodify (or Remove). The first argument is typeof(global::DevInterface.Handle).GetConstructor(...) or GetMethod(...) with Public, NonPublic and Instance binding flags and an explicit parameter-type array, and the second is the delegate value. That first argument is wrapped in (System.Reflection.MethodBase). GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so an implicit reference conversion already gets the value to MethodBase. The explicit cast does nothing at runtime, and it makes every line longer.

I plan to drop the cast everywhere and leave the rest of each call alone: the generic type argument such as On.DevInterface.Handle.hook_SetColor, the binding flags, the parameter-type arrays and the value argument. Two other options are suppressing the analyzer warning or shortening names with using directives. Suppression hides the noise but leaves the clutter in place. Adding usings would touch far more text and risk ambiguity between the IL, On and global DevInterface namespaces, which is exactly why the code spells out global:: before DevInterface. Removing the cast is the smallest change that fixes the real problem.

The one thing I need to confirm is overload resolution. Because each call names its generic argument explicitly, there is no type inference that could change. However, if HookEndpointManager.Add, Remove, Modify or Unmodify had overloads taking something more specific than MethodBase, removing the cast could bind a different overload. I still need to check the HookEndpointManager signatures before relying on this. My expectation is that each takes a MethodBase and a Delegate, so the same method gets called.

Null handling stays the same. If a signature drifts and GetConstructor or GetMethod returns null, casting null to MethodBase was still null. Without the cast, the same null reaches HookEndpointManager and fails in the same way. The existing comments should stay untouched. They say that remove resolves the member through reflection again, so add and remove lookups must stay identical, and that the same delegate instance must be passed to remove. After the edit, each add and remove pair must still contain byte-for-byte matching lookup expressions. That is the easiest thing to break by accident when editing many files in bulk. The comment in the PaletteController wrapper about the lookup running on every add and not being cached also stays accurate, because I am not adding caching here.

The same edit has to go into every sibling wrapper. That includes the On.DevInterface file for Handle (Add/Remove for hook_ctor, hook_Update, hook_SetColor and Refresh), the IL and On wrappers for LineRect, and the MoreSlugcats PaletteController wrappers, which use the expression-bodied add => form with fully global-qualified System.Reflection names. There are probably more generated wrappers with the same pattern, so I should search the whole project for the MethodBase cast rather than trust a partial list.

For verification, the project should build with no new errors and with the redundant-cast warnings gone. A test should subscribe and then unsubscribe an IL manipulator and an On hook for at least one constructor and one parameterless method, such as Handle's constructor and Update. It should confirm that the hook takes effect and is fully removed afterward. That pins down that the lookups still resolve to the same members and that add and remove remain symmetric.